The update-profile dialog in the dashboard settings reads the active account's token twice to prefill the first and last name fields, hitting the database each time. The prefill should come from one consistent read, so both names always match the same account state.

Right now the dialog-building code calls DBService.GetDB().GetActiveAccount().Tocken once for FirstName and again for LastName. That is two lookups for one dialog. If the active account or its token changes between the calls, for example because a token refresh runs on another thread, the two fields could be filled from different snapshots. It also repeats a long call chain. The simple fix is to fetch the Tocken once into a local and read both names from it. I'm not adding null handling here. The current code already assumes an active account and a token exist, and whether that always holds still needs a look elsewhere.

The related test change wraps the "token refreshed" log count in a lock, because the server adds log lines from its own threads. A test could open the update-profile dialog and check that both edit fields show the stored account's first and last names.